At high upgrade levels, the prices for line length and line strength come out wrong. They can be negative or nonsense because the value overflows an int. Upgrade prices should stay correct however high a player's level goes, so late-game purchases are priced and charged properly.

Right now EstimateLengthPrice and EstimateStrengthPrice work out base cost times multiplier raised to the level, as a float through Mathf.Pow, and then cast the result to int. The comment on the length method even admits that very high levels overflow and give a wrong price. Exponential growth passes int's range quickly, and casting a float that is out of range to int gives garbage. I'm widening both return types and casts to long. That gives a far larger range and keeps whole-number prices, without rewriting the pricing model into doubles or some big-number type. I'm also dropping the now-stale comment.

Callers of these two methods probably store or compare the result as int. They need a look so they take a long, and the currency and balance comparisons they use need checking too. Otherwise the truncation just moves one level up. Float precision still limits exactness at very large values, and long can still overflow eventually. A test should check a level whose price is above int.MaxValue and confirm the result is positive and matches the expected magnitude.